Power-up models attached to a player's cart appear in the wrong place whenever the cart is tilted or turned at spawn time. They should always sit the configured yOffset straight above the cart along its own up axis, whatever the cart's orientation.

Right now each instantiated power-up is parented to `player`, and then its localPosition is set to `player.up * yOffset`. `player.up` is a world-space direction, but localPosition is expressed in the parent's own space. When the cart's rotation is identity the two agree. Once the cart is rotated, the world-up vector gets rotated a second time by the parent transform. That pushes the model off to the side instead of above the cart. The existing comment even admits it only works when the cart is upright.

The fix is to use `Vector3.up * yOffset` as the local position, because local up is already the cart's up. The other option is to set the world position from `player.up` after parenting. That adds a space conversion for no benefit. The same pattern appears in two places, and both need the change. A test should rotate the player arbitrarily, spawn the power-ups, and check that each power-up's world position equals `player.position + player.up * yOffset`. If the cart is scaled, the offset in world units will also scale, which is probably acceptable.